The update check and the support dialog each work out the installed simulator version on their own, and they can disagree. The update check reads the version file beside the executable its own way and falls back to the executable's file version. The support dialog has its own rules for both. A user can then see one version in the support dialog while the updater compares against another. Both places should report the same installed version for the same install, with the version file still taking priority.

Today GetInstalledVersion builds the sidecar path from the executable's directory. It deserializes that file into InstalledVersionFile using SidecarJsonOptions, which are case-insensitive on property names. It returns the version if it is non-blank, and logs a warning and moves on if the file cannot be read. Otherwise it calls FileVersionInfo.GetVersionInfo directly. SupportDiagnosticsService already has TryReadVersionFile and ReadExeFileVersion for the dialog. Keeping two readers is what lets the answers drift apart, so I'll make those two helpers internal and call them here. A third shared helper would also work, but it would only move the same logic around.

This has some visible effects. The sidecar result will carry the executable path rather than the sidecar file's path. When the executable has no version, I'll return InstalledSimulatorVersionInfo.Missing with the same reason, instead of a record holding a null version and the path. The local warning about an unreadable sidecar goes away. Whether the shared reader logs or tolerates bad files in the same way still needs a look. TryReadVersionFile already handles a root path, where the directory is null, which the current Path.GetDirectoryName(path)! call does not guard against.

With reading moved out, SidecarJsonOptions is probably used only for writing the sidecar. Case-insensitive matching does nothing there, so I'll drop PropertyNameCaseInsensitive. I need to confirm no other reader in this class still depends on it.

Tests should cover three cases. A valid sidecar should be reported with the SidecarFileName source. Without a sidecar, the executable file version should be used. With neither, the result should be Missing. Each case should give the same version the support dialog shows.